A partial model class in ErpWeb.Services.Models, apparently a recurring GL-transaction setup with a frequency, start/stop dates and a last-posted date, has no public properties for its columns. DTO readers, searches and other callers that read or set EntryID, StartDate, FrequencyFK, the audit fields and the row-version fields have nothing to bind to. The class should expose these columns, backed by its existing private fields, as sibling models do.

Right now the class ends after building the exec string for its data stored procedure, which uses SysDataSP, the search value and the id. It probably already declares backing fields such as _EntryID, _StartDate, _GLTransFK and _LastPostedDate in another part of the partial class, but none of them is exposed. Callers that expect members like CreatedBy, LastPostedDate or SysRowVersion therefore have nothing to use. I will add public properties that read and write those backing fields. I will not use auto-properties, because an auto-property would hold its own separate state. Code elsewhere that uses the underscored fields would then drift out of sync with the property values. This is the same step being taken on the neighbouring models.

The types must match the columns. The audit fields and LastPostedDate and StopDate are nullable. EntryID, FrequencyFK, GLTransFK and StartDate are not. SysRowVersion is a long. SysDataSP is referenced as a static in the exec string. I am assuming no other part declares it, so I will add it as a static auto-property, since I don't know of a _SysDataSP field for this class. That needs a check for duplicate-member errors against the other parts. A test should fill an instance through the DTO reader and confirm that each property round-trips through its field.